When a word is cut back and the cut comes from a highlighted word, the kept tiles sometimes keep the highlight tint instead of returning to the plain pressed colour. The kept tiles should always show the plain pressed colour after a cut, so players aren't misled about word state.

In this else branch, the kept tiles from index 1 through startIndex are only reset to PressedColor when WordIsHighlighted is true. ManualStopCorutine might already have cleared that flag by this point, and that looks like the cause. The highlight tint stays on the tiles, but the check reads false, so the reset never runs. I still need to confirm that ordering in the calling code.

I could move the flag reset so it happens after this block, or save the flag's value before stopping the coroutine. Both would tie this code to the order things run in. A simpler fix is to drop the condition and always paint the kept tiles PressedColor. If no highlight was active, that changes nothing visible. The loop bounds and the null check on LettersRenderer entries stay as they are. A test should highlight a word, cut it partway, and check that tiles 1 through startIndex end up PressedColor. It should also check that a cut of a non-highlighted word leaves those tiles PressedColor.